The updater waits for a running VelviLin process to close, but if the app is still open after the wait it carries on anyway. It downloads and overwrites files the open app still uses. When the app stays open, the update should stop and exit with a failure code, leaving the installed files untouched.

Right now the updater calls WaitForExit(5000) on each process named after the main app. It ignores the result, so whether or not the process closed, it goes on to the download and replaces files. I want to collect those results into one flag. If any process is still alive, the updater logs that VelviLin is still running, waits for a key press the way it does elsewhere, and returns 1 before the download starts. A process that throws while we wait is already only logged, and I leave it that way.

For the test, I copy /bin/sleep into the temp directory under the name VelviLin and run it for 60 seconds, so the updater finds it by name. Then I check for a nonzero exit code and that app/citeste.txt was never written. The test helper has to change too. When the updater quits early it never asks for the served package, so awaiting servire would hang. The helper should await it only when the exit code is 0. The finally block kills the sleep process.